GetBossEnemies in DungeonData returns one boss fewer than asked for. With iMaxCount set to N, callers get at most N−1 bosses. It should return up to iMaxCount bosses, keeping the last ones in wave order, so boss displays and logic get the full count they requested.

GetBossEnemies walks this.waves and appends qualifying enemyData to retVal. After each add it drops the oldest entry once retVal.Count >= iMaxCount. That means reaching the cap immediately triggers a removal, so the list never holds more than iMaxCount−1 entries. For example, iMaxCount of 1 always ends empty. The comment above the loop describes the same off-by-one. The fix is to trim only when the count goes over the limit, using > instead of >=, and to reword the comment to say "exceeds". I keep the trim-after-add sliding window rather than reworking it into a take-last at the end. Since at most one add happens per check, a single RemoveAt(0) is enough to stay within the cap.

Edge cases: with iMaxCount 0 every add still gets removed, so the result is empty, which still matches the comment's last clause. A negative iMaxCount behaves differently, because the check also runs when nothing was added, and RemoveAt(0) on the empty list throws. Callers that compensated by passing N+1 probably need a look. A test should check that with three bosses and iMaxCount 2, exactly the last two come back in wave order. It should also check that iMaxCount 1 returns one boss and iMaxCount 0 returns none.